In the bot turn component, the `Wheel` type on the `CurrentWheel` property is ambiguous, or likely to become so, with the game model wheel type. The property should clearly refer to the game model wheel, `MeldeVex.Common.Models.Game.Wheel`, so the code compiles reliably and reads unambiguously.

The bot component declares `CurrentWheel` as a bare `Wheel`, returning `RoundManagerAPI.WheelManager.CurrentWheel`. That value is presumably the common game model wheel. The round component's `DowngradeWheel` calls `DowngradeFutureStandardRoundSlices` on the same kind of wheel. If another `Wheel` type is reachable, for example a client component or namespace segment within `MeldeVex.Client.Assets.Scripts.Components`, the bare name resolves wrongly or ambiguously. I fully qualify the type as `MeldeVex.Common.Models.Game.Wheel`. I prefer this to adding a using alias because it is a single use site and leaves no doubt which type is meant.

The same qualification goes on the `DowngradeWheel` override in the rounds component. That keeps the override signature matching the base declaration, which probably needs the same check. The wider cleanup also drops unused aliases such as `Sounds`, `Staging`, `Config` and `KeyRepoKeys`, changes one import to `using static`, and renames a call to `CountUpLevel`. The real test is that the project compiles and that bots still read wheel state correctly during their turn.